The account storage code in the `dratania.Models` namespace has misspelled private identifiers. The helper that clears the current-account flag is spelled `ClearCurrentAccout`, and the backing fields for the token properties are spelled `_toKen` and `_toKenSecret`. These names are awkward to search for and easy to mistype, and they make the class look careless to anyone reading or extending it. Please correct the spelling of these private members. Behaviour, the public `Token` and `TokenSecret` properties, and the stored data format must all stay exactly as they are.

At present the account list logic calls a private method named `ClearCurrentAccout` in three places: when a new account is added, when a known uid is replaced, and in the lookup that switches the current account by id. That method is defined once, with a guard on `AccountsList.Count > 0`. The `Account` class keeps its encrypted token and token secret in the fields `_toKen` and `_toKenSecret`. The constructor assigns the first from `ProtectedData.Protect` output converted to Base64 and sets the second to null. The public `Token` and `TokenSecret` properties read and write these fields. The misspellings are only names. They have no effect on behaviour, but they hurt readability and searchability.

My plan is to rename them to `ClearCurrentAccount`, `_token` and `_tokenSecret`. I will update the definition and every call site or accessor together. I am not touching the public property names `Token` and `TokenSecret`. Whatever persists the account list to isolated storage (the `iso.Save()` path) probably serializes through public members, so keeping those names unchanged should leave saved data readable. Private field names could still matter if the serializer uses reflection over private fields. I need to check which serializer is in use and confirm it relies on public properties. If it used fields, renaming them could silently drop stored tokens from existing installs.

All of these members are private, so nothing outside the class should reference them. I will still search the project for the old spellings in case something else depends on them. A compile confirms that no reference to the old names is left. The useful regression tests cover behaviour that must not change. Saving and reloading an account should keep its `Token`. `TokenSecret` should stay null after construction. Adding a second account should still leave exactly one account marked as current.